In the Global MonoBehaviour, the two spawning helpers ThrowSide and SpawnDown store the freshly instantiated Throwable in a local called "task". That name is misleading. The object is something being thrown into the scene, not a job or a unit of work. Anyone reading the spawning code has to stop and work out what "task" means. It could also be confused with unrelated task concepts elsewhere in the project. The local should get a name that says what it is. Spawn position, scale, force and torque must stay exactly as they are now.

ThrowSide instantiates the given Throwable at an x position of side * 11, with a random height between 9 and 12 and z of 2. It then sets a mirrored local scale of side*1.5 by 1.5, and pushes the object's Rigidbody2D with a horizontal force opposing the side, an upward force and a torque of side * 200. SpawnDown picks a random side of -1 or 1 and instantiates near y 1.8 with random x and z. It then applies a small sideways force, an upward force and a random torque. Both methods keep the instance in a local named "task", which reads as if it were a job object rather than the projectile that was just created.

The fix is purely a naming one. I'm renaming the local to "thrown" in both methods because that matches the Throwable type and the verb in ThrowSide. I considered other options. "instance" is generic. "throwable" differs from the type name only by case, which is easy to misread next to the "as Throwable" cast. "o" is already taken by the parameter. "thrown" is short, descriptive, and doesn't collide with anything in either method body.

Every use of the local lives inside its own method, so only those references need updating. The instantiate call, the scale assignment and the two GetComponent<Rigidbody2D>() calls in ThrowSide, and the equivalent three statements in SpawnDown. Nothing outside these methods can see the local, so no other file is affected. I need to keep all the numeric arguments, the Random.Range bounds and the order of calls identical so the physics behaviour doesn't change. The existing behaviour also carries over unchanged. The cast with "as" can yield null, and GetComponent is still called twice per method.

A behavioural test would be thin, since the Random calls make exact values unpredictable. The useful thing to pin down is that a spawned object from ThrowSide still gets the mirrored scale for the given side, and that objects from both methods still receive force and torque on their Rigidbody2D. Mostly, a successful compile plus a quick play-mode check that objects still fly in from the sides and pop up from below is enough.